The treemap control in TalneRel.Controles has small readability problems that make it harder to maintain than it should be. Some comments carry stray markers ("//!" and "// MARK: -") that don't match the plain comment style used elsewhere. Local variable names in the layout code are unclear ("area2", "piorPaior"). There is a redundant cast in the visual-child accessor, and the Freezable constraint is written with its full namespace. I want the file tidied to match the rest of the controls, with no change in behaviour: the same layout, the same rendering and the same events.

The control lays out a treemap. In Reconstruir it walks the folder's items, skips those with Tamanho at or below zero, and scales each size into an area. An item whose area falls below AreaMinima goes into a "resto" bucket, and so does every item after it, because of the qResto > 0 check. The items that remain are kept with their areas. The row layout that follows grows each row one value at a time and stops as soon as adding the next value makes the worst aspect ratio worse than the previous step's. Behaviour is correct here. The problem is how the code reads.

The names get in the way. "area2" suggests a second area when it is simply the area of the current item, so I'm renaming it areaItem. "piorPaior" reads like a typo. It holds the worst ratio from the previous iteration, so piorAnterior says exactly what the break condition compares against, pior > piorAnterior. Each rename touches only the lines where the name is declared and used, so the control flow stays exactly the same.

Next are the comment markers. "//!" and "// MARK: -" are conventions from other tooling. In this project they add nothing next to ordinary "//" comments, and the other controls don't use them, so I'm stripping the markers and keeping the wording. In GetVisualChild, the ternary that picks between _mapa and _realce casts the first operand to Visual. I'm dropping that cast and returning _mapa directly, which should compile the same way provided the two fields' types still let the compiler resolve the conditional. That needs a quick build check, because if they share no common type the cast has to stay. Congelar's constraint spells out System.Windows.Freezable. System.Windows appears to be imported already, since the file uses Rect, so the short Freezable should be enough. I'll confirm the using directives. The same kind of cleanup is going into the sibling controls, which now import System.Windows.Media.Animation instead of fully qualifying DoubleAnimation and CubicEase, so this file ends up consistent with them.

I'm not restructuring the layout loop or changing AreaMinima or Cabecalho. A cosmetic pass should not also carry algorithmic changes, because that makes it harder to check that nothing moved.

There is no new logic to test. What matters is that the layout output stays identical. If the project has a test that lays out a known set of sizes, it should give the same rectangles as before, including the cases where a zero-size item is skipped and where a small item pushes everything after it into the rest. Otherwise a build plus a visual check on a sample folder is enough.